The Shadfly critter's per-frame logic and its Thrust method are hard to read. Their locals carry meaningless names such as r, x, y, z, h, p, @as, @if, @do, hw, pw and pi. Several temporaries only feed chained assignments into variables that are never read. Anyone tuning the hover motion, the follow and shoot distance checks, or the impulse direction has to trace each value by hand. I want this code renamed and simplified so the intent is obvious. Gameplay must not change: same positions, scale wobble, rotation, timers and forces every frame.

Today the update path sways MoveTarget around shadflyTargetStart. It computes a sine offset into r, copies MoveTarget.position into x, sets x.x and writes it back. Then it does the same for y using a second copy, z. After the HasTarget / IsGameWon early return, it wobbles the y of transform.localScale through @as and by. It also assigns the result into an unused @if. When not taken, it builds h as the vector to Target and p as its squared length. p then drives the followradius check, the shootradius check and the 36 (six units) fast-reload check. The z rotation comes from @do and pi into hw, with an unused pw. Thrust builds h from MoveTarget.position, optionally shifted by retreatOffset, normalizes h minus the position into p, and applies the impulse.

The trouble is the naming, not the behaviour. Single letters and keyword-escaped names like @as, @if, @do hide what each value means. Locals such as @if and pw receive a copy and are never read. A reader can't tell whether that matters. Because the squared distance p is reused by three separate comparisons, the name matters most there.

My plan is to rename locals for their role and fold one-use temporaries into the expression that needs them. I'll use anchor for the hover position, scale, sqrDistance and angles in the update, and aim and direction in Thrust. I'll drop the dead chained targets. I considered a larger restructure, such as setting both x and y on one vector with a single write to MoveTarget.position. I'm deliberately not doing that. The current code writes the position and then reads it back before setting y. If that Transform is parented or otherwise constrained, the read-back could differ from what was written. So I keep the write, re-read and write sequence, reusing one variable. The double-negated conditions like !(sqrDistance > ...) also stay as they are. Flipping them to <= reads nicer but changes nothing useful, and it invites mistakes at the boundaries.

Edge cases: every comparison keeps its exact operator and operands, so boundary behaviour at followradius, shootradius and 36 is unchanged. The Time.time factors and divisors stay the same, including 6, /20, 2, *10, 0.6f and *5. The division by 2 * distance / velocity also stays the same. A zero leftRightVelocity or upDownVelocity behaves the same as before. Thrust still normalizes before scaling by impulsepower and still resets impulsetimer. Normalizing a zero vector behaves the same as it did.

The same kind of cleanup applies to BlowUpBody, where the anzug scale updates use the same scatter of dead temporaries. I'm tidying that alongside this for consistency. Other critters probably have similar locals and would still need a look, but that's out of scope here.

For tests, I'd pin behaviour frame by frame against the current code. With fixed Time.time and deltaTime values, MoveTarget.position, transform.localScale.y and eulerAngles.z should come out identical. The impulsetimer and shootimer increments should match at distances just inside and outside followradius, shootradius and 6 units. Thrust should apply the same force vector with and without retreated set.